The Filter string and filter-count property setters in the diagram control carry awkward leftovers: a copied local for the incoming string and a chained assignment into a temporary. They make the code harder to read. Tidy them so the intent is obvious, with no change in behaviour.

In the Filter setter, the incoming value is copied into string_temps before it is split on ';'. That local does nothing, so I can split value directly. In the count setter, the line int num = (_mFilterNum = value) assigns the field and a local in one statement. num then sizes the BiquadParam array and bounds the loop. I'll assign _mFilterNum on its own line and use value for the array size and the loop bound. A count setter never changes value, so num always equals it.

Behaviour has to stay identical. A null string still throws on Split. A negative count still throws when the array is created. That happens after _mFilterNum is already assigned, the same order as today. Other simplifications of the same kind in sibling code are independent. A test should check two things: changing the count keeps the parsed bands and gives new ones default values, and a negative count still throws.